When the zombie hat avatar changes animation, it sometimes asks for a move animation number outside 1–12, and it can still land on number 6, which is meant to be skipped. It can also crash on a hat slot the skeleton lacks. The avatar should only play valid, non-6 moves and tolerate missing slots.

In `ChangeAnimation`, `m_zoombieID` comes from `GLRandom.Range(0, 12)` and is incremented, giving 1–12 if the upper bound is exclusive, as the comment's "0–3" reading of `Range(0, 4)` suggests. If that value is 6 it is rerolled with `Range(0, 4)`. But the second increment runs on every path. A normal roll therefore ends up in 2–6 or 8–13. That means 6 is still reachable (from a 5), and 13 can be requested as "Move_13", which is probably not a real animation. Only the reroll path gives 1–4 as intended. The fix is to scope the second increment inside the reroll branch. Then a normal roll stays 1–12 minus 6, and a reroll gives 1–4. I will also correct the comment, which claims the old result was 1–12.

In the slot loop, the `else` branch writes `slot.A = 0`. The `if` condition probably includes a null check on `slot`, so that `else` is also reached when `slot` is null, which throws. I will guard it with `else if (slot != null)` so missing slots are skipped and not dereferenced. A test should stub `GLRandom` over every input and assert the ID is always in 1–12 and never 6. It should also run the slot loop against a skeleton missing some slots and check that no exception is thrown.